In the drag-and-drop game, the drag items and drop targets keep a back-reference to their game controller, and it is treated as saved scene or prefab data. When a game screen is copied from a prefab, that reference can end up pointing at the wrong controller. It should stay runtime-only.

DragItem and DropPlace, nested in GameKeoThaNewController, each have a public `controller` field. Because it is public on a MonoBehaviour, the engine treats it as serialized data, so copying a game screen also copies the reference. The reference is meant to be wired at runtime by the controller when it adds the component, so it is not scene data. A copied value is at best redundant. At worst it points at the source object's controller. This likely matters now because game screens are built as prefabs and instantiated per platform code.

I will mark both fields [System.NonSerialized] and keep them public, because the controller assigns them directly. Hiding them behind [HideInInspector] would not work, because the field would still be serialized. I will add a short doc comment on the DragItem field. isRight, isPlaced and startPos stay serialized. It is probably worth checking that nothing in a scene or prefab sets `controller` by hand, since such a value would now be dropped. A test should instantiate this game from a prefab and check two things: that each item's controller is the new instance, and that a drop on a DropPlace reaches that controller.